When the no-connection popup appears and the player taps its background rather than its button, the game goes back to MainScene but leaves the popup controller believing a popup is still open. Both ways out should close the popup properly before restarting.

Right now PopupNoConnectionPrefab's BackgroundOnClick only calls Manager.Instance.LoadSceneAsync("MainScene"). The class comment says only the button closes the popup first. So after a background tap the game reloads and signs in, but Manager.Instance.popup still reports isPopupOpened() as true. That probably blocks later popups. The simplest fix is to have the background call Manager.Instance.popup.ClosePopup() before loading the scene, the same as the button path, and to update the class comment to match. Closing the popup at scene load instead would be a broader change than this bug calls for.

The existing test only clicks "btn". I'll make it a theory that runs for both "btn" and "bg". Each run should still pass through MainScene and land on Dashboard after the wait. It should then assert that Manager.Instance.popup.isPopupOpened() is false. That pins down the popup state for both ways out, not just the scene flow.